The upload screen's second step can't compile alongside the current version of the screen. Its behaviour now lives in the other part of the same partial class, which talks to the quiz exchange client and has its own constructors. This older part still declares its own constructor, event handlers, the XAML compilation attribute and an exchange-manager dependency. The two clash, and the project fails to build. I want the upload screen to build and run with the quiz-exchange-client version as the only source of its behaviour, with the page's named controls still available to that code.

Right now this part of `UploadScreen2` does a lot. It carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a parameterless constructor that calls `InitializeComponent`, sets `BindingContext`, pulls an `ExchangeManager` from `DependencyService`, and binds `TopicList` and `AudienceList` to its `AllTopics` and `AllAudiences` collections. It wires tap recognisers on `BackButton`, `AddTopicButton` and `AddAudienceButton`. It also defines `authorBox_TextChanged`, the two `Deleted` handlers and `AddStuffToTheThing`, which call into the manager. Below that sits the private `InitializeComponent` that builds the page.

The other part of the class declares the same things in its own way. It has the same attribute, its own parameterless constructor calling `InitializeComponent`, and a constructor taking a `QuizExchangeClient` and an `UploadPostBody`. It keeps dictionaries of topics and audiences. Two parameterless constructors in one partial class is a compile error. Applying the single-use attribute in both parts is probably a duplicate-attribute error too. The manager-based handlers also belong to a design the screen no longer follows.

My fix is to strip this part down to what the page structure needs. That means the private `InitializeComponent` plus field declarations for every named control it assigns: `navGrid`, `BackButton`, `GameTitle`, `UploadButton`, `TopicLabel`, `TopicList`, `newTopicBox`, `AddTopicButton`, `AudienceLabel`, `AudienceList`, `newAudienceBox`, `AddAudienceButton`, `AuthorLabel`, `authorBox` and `busyIndicator`. The constructor, the manager field and the handlers go. So do the now-unused usings for the managers and `PromisedTask`, and this part's copy of the attribute. I considered deleting this part entirely, or porting the manager logic into the client-based part. But `InitializeComponent` and the control fields are what the other part's code refers to, so they must stay. The manager logic is what the client version replaces, so porting it would revive the conflict.

There are a few edge cases to check. If `InitializeComponent` or the XAML hooks `authorBox_TextChanged`, `TopicList_Deleted` or `AudienceList_Deleted` by name, those references break once the handlers go. I need to look at how the body wires events and either drop the hookups or confirm the other part supplies matching handlers. Each field's type must match what `InitializeComponent` assigns to it; `BusyIndicator` and `NiceListViewMultiSelectNoDelete` in particular need checking. The existing lowercase `topicList` and `audienceList` fields were only assigned in the removed constructor. After this they are probably never set unless the body assigns them, so I should check whether anything still reads them.

Elsewhere, the other part refers to `QuizExchange.QuizExchangeClient`. Inside the `ValbeVel.Screens` namespace that name can resolve ambiguously, so it needs the fully qualified `ValbeVel.QuizExchange.QuizExchangeClient` in both the field and the constructor signature. Any caller that still does `new UploadScreen2()` and expects the manager-driven lists will now get the other part's parameterless constructor instead. I should probably look at those call sites to confirm they pass a client and upload body where needed.

For verification, the main thing to pin down is that the project compiles with one definition of each member of `UploadScreen2`. Beyond that, a test that constructs the screen with a client and an upload request should show that `InitializeComponent` runs without throwing. It should also show that the named controls the other part uses, such as `TopicList`, `AudienceList`, `authorBox` and `busyIndicator`, are non-null afterwards. That would catch a field name that no longer matches its assignment.